The chart's channel lookups still use the old signal-descriptor vocabulary, and after the move to the new physiological names they no longer line up. Filtering by method or area treats "Other" as "match anything", so channels that really are Other cannot be picked out on their own. The legacy slot lookup (slots 1 to 6) also asks for the wrong kinds of channel, so old-style callers get the wrong channel or nothing. Lookups should use the new names. An unspecified method or area should mean "any". Each legacy slot should return the channel that belongs in that slot.

Right now `GetChannels` and `GetFirstChannel` take a type filter plus optional method and area filters. Both optional filters default to `DescriptorMethod.Other` and `DescriptorArea.Other`, and that same value is tested in the match condition as a wildcard. So Other does double duty. It is a real descriptor value, and it is also the sentinel for "don't care". The doc comment says so outright: channels whose method or area is Other cannot be singled out. `GetChannelFromLegacyIndex` maps slots 1 to 6 onto monikers and types from the old vocabulary: IEMG, PLE, Cephalic, Autonomic, PHR and BPA.

The descriptor enums are moving to the new naming. The types become Cardiovascular, Electrodermal, Respiration and Movement. The methods include Photoplethysmography and Resistance. The areas include Finger, Arm and Abdominal. The monikers now describe the actual sensors. The serializers that walk `GetChannels` are also switching to these names. This file is where the old values are still baked in, so it stops compiling or matches nothing once the enums change.

For the wildcard, I want a dedicated None value in both the method and area enums. I'll use it as the default and as the value the match condition checks. Then Other goes back to being an ordinary value that can be filtered on. Another way would be nullable filter parameters, but that would change the signatures every caller sees. Callers that already leave these arguments at their defaults would be unaffected by either approach, but None keeps the existing shape and the rule stays easy to state. The doc comment has to say None instead of Other. The trade-off moves rather than vanishes: a channel whose method or area is literally None still cannot be singled out. I'll keep that stated in the comment. `GetFirstChannel` keeps the same rules and first-in-insertion-order behaviour, so only its defaults and conditions change.

For the legacy slots, the order I'm targeting is thoracic respiration, abdominal respiration, the first electrodermal channel, the first cardiovascular channel, the plethysmograph and the activity monitor. Slots 3 and 4 still take the first channel of their type and return null when there is none. Any index outside 1 to 6 still falls through to null. Slot 4 picks the first Cardiovascular channel in insertion order. That is only correct if the cuff is added before the plethysmograph, which is also Cardiovascular. Slots 3 and 4 also store the `GetChannels` result in a `Channel[]`. I need to check that the call resolves to an overload that returns an array and not the `IList<Channel>` one.

Elsewhere, the DACA serializer's resample branch and export loops need the new type, area and method names. The derived LLM serializer needs the same treatment. Any caller that passed Other explicitly in order to mean "any" has to switch to None, or it will now get a literal match. That probably needs a search across the project.

Tests should build a chart from the legacy slots with `SignalDescriptor.FromLegacyIndex`. They should check that `GetChannelFromLegacyIndex(i)` for 1 to 6 returns the channel whose `LegacyIndex` is i minus one, and that 7 returns null. For the wildcard, a Cardiovascular query with method None should return both cardiovascular channels. Filtering on Photoplethysmography should return only the plethysmograph. A `GetFirstChannel` on Respiration with area Abdominal should pick the abdominal belt.